The guild list test doesn't exercise the real game path. It writes guilds straight into the client's guild dictionary, attaches a bare GuildList to a hand-made object with blank art, and calls the fill method itself. It never checks that opening the guild list from the menu asks the server for guilds. It never checks that the server's paged replies end up as rows. It never checks how server-prefixed names are shown. Rework the test so the list is opened through the menu and filled by server messages, the way a player sees it. The ranking, search and member-count checks should still hold.

Today the test puts four InterGuild entries into loopback.Client.mGuildList and builds its own GuildList with a guildData row prefab. It then calls Init and SetGuildListData and waits until the grid has four children. Everything after that rests on wiring the real window never uses. A broken request when the window opens, a broken page handler, or a change in how names from the server are shown would all go unnoticed. The settings tests are moving the same way, driving the real UI with GameFixture.Scene() and a LoopbackClient instead of hand-built components.

Instead, I open "afmenu" through AFUIManager with a FullShieldWindowMsg for the guild list page. I expect MSG_LIST_GUILD on the loopback, then reply with cResGuildList2SizeInit, one cResGuildList2Page per guild, and cResGuildList2Fin, all built with WorldTests.Message. I keep the same four guilds and the same level, prosperity and member values, so the ordering expectations do not change. But I send the names with an "S1-" prefix and still expect plain "Tiger", "Bear", "Tigress" and "Wolf" on the rows. That makes the test pin down that the displayed name drops the server prefix. The GuildList under test is found in AfWindowMgr.Instance.curWindow. I do this rather than keeping the hand-built object, because the point is to test what the window actually creates.

The real window's grid probably holds more than the rows, so waiting on childCount == 4 no longer fits. I wait until the grid has four guildData components instead. The menu may still be open from an earlier test, so I close "afmenu" before opening it. The finally block also closes it instead of destroying a local object. It still clears mGuildList, because the page messages now fill that dictionary. The page argument order is the one the server uses, and it is not the order in the tuple. I keep a comment on the tuple naming its fields so the mapping stays readable.

The checks after loading stay as they are. The rows sorted by PAIMING must read Tiger, Bear, Tigress, Wolf. The third row's GUILDNUMB must read "[ffffff]9[-]/[fcf476]50[-]". The search assertions further down keep working against the list the window built.